When a member certificate is printed from the entry applications list, the certificate number and dates typed into the plugin's dialog do not reach the printed document. The certificate should carry exactly what the user confirmed with OK, and nothing should print after Cancel.

The plugin checks formParams["DialogResult"] for OK and then builds _reportParameters from its own formFillCertificationreParameters instance, for example CertificateNumber from its Number. But the presenter shows a dialog of its own, so what the user types lives in that other instance. The local instance probably still holds only the seeded values. The fix is to copy DateFrom, SolutionDate and Number from formParams into the local instance right after the OK check, before any report parameter is built. That only works if the dialog hands those values back, so the dialog also needs a ResultParams override that returns DialogResult, DateFrom, SolutionDate and Number.

Order matters here. Every change of DateFrom rewrites the month and year at the end of the number. So DateFrom has to be set first and Number last, the same order OnInitializeParams uses. Otherwise the user's number gets overwritten.

A test should drive "Печать отчётов" through the real print flow. It should enter values in the certificate dialog and confirm with OK, then check that the rendered document holds those dates and that exact number. It should also check that choosing Cancel produces no document.